The reel-capture loop is hard to follow because its local names don't say what they hold. The start value parsed from each segment is really a kilometre, but its name doesn't say so. The "previous position" variable used for speed-camera crossing is named as if it were a Z coordinate, though it holds a distance along the route. Inside the camera check, a local called `km` actually holds a trigger distance in metres. I want these names to reflect kilometres, route distance and trigger metres. Behaviour, output folders, log text and seeded noise must stay exactly as they are.

Each reel segment string is split on ':' and the first field is parsed into a float called `imm`, defaulting to 0.05. That value is used as a start kilometre in several places. It is multiplied by 1000 and clamped between 5 m and `len - 50f` to give the start distance `d`. It provides the defaults for `kmK` and `kmC` on the "statyw" tripod camera, formatted with "F2" in the output directory name and the log line, and rounded after ×1000 to seed `System.Random`. Nothing about the name `imm` tells a reader it is kilometres, even though the neighbouring comment says "2.5" gives 2500 m.

Further down, `prevZ` starts at `d`, records the distance from the previous frame and is updated to `d` after the speed-camera check. It holds a route distance in metres, the same kind of value as `d`, so the Z suggests a world axis that has nothing to do with it. Inside the station loop, a local named `km` is set to `radar.stacje[si].km * 1000f - radar.wyzwolM`. That is a trigger point in metres, so the name says the wrong unit. The crossing test `prevZ < km && d >= km` therefore reads as comparing metres against kilometres, which it does not.

I'll rename `imm` to `km`, `prevZ` to `prevD`, and the inner `km` to `triggerM`. These renames depend on each other. Once the outer start value is called `km`, the inner declaration inside the frame loop would reuse a name already in scope from the enclosing `foreach` body, and C# rejects that. So the inner local has to change as well, and `triggerM` says both what it is and its unit. Naming it `prevD` ties it visibly to `d`, which is what it is compared against and assigned from. The alternative of a longer name such as `startKm` was possible. But the tripod parameters already use the `kmK` and `kmC` pattern and the log prints "km", so plain `km` fits the surrounding code.

Every use has to move together. For the start value that means the clamp, both `ReelPole` default expressions, the `dir1` path, the `[reel]` log line and the `System.Random` seed. For the previous distance it means the initialisation, the crossing condition and the assignment after the loop. The comment that mentions `prevZ` by name, in the crossing explanation, should say `prevD` so it doesn't point at a variable that no longer exists. Comments written in Polish and the other identifiers in the file stay as they are.

This is a rename only, so the arithmetic, default values, format strings and seed expression stay identical. The directory name is built from `km.ToString("F2", inv)` and so still yields the same folder. The rng seed is `Mathf.RoundToInt(km * 1000f)` and gives the same power noise per segment. The camera crossing logic, including a station right at the start not firing because `prevD` begins equal to `d`, keeps the same comparisons. I should still search the file for any other reference to `imm` or `prevZ` outside these hunks, for example in a lambda or helper, before compiling.

For verification, the file compiling without a shadowing error is the first check. Beyond that, a reel run for a fixed segment should produce the same output folder name and the same log line as before. The same frames should have speed cameras firing, and the seeded wattage noise should be unchanged, so comparing a short capture before and after should show no difference.